A message box whose accept text is empty should not crash or misbehave. Today the reject prompt already skips its button glyph when its text is empty, but the accept prompt always draws its glyph. That fails when there is no first character to look up. Both prompts should tolerate an empty text, so callers can show a box with no accept option.

The draw code writes userTextA and then always draws its button glyph through getButtonCharacter(userTextA), 25 px left of and 15 px above the text. The existing comment says getButtonCharacter needs a first character. With an empty accept text, that lookup fails. The reject line already guards on userTextB.Length > 0. The cause is this asymmetry, since the accept path never got the same guard.

The smallest fix is to apply the same Length > 0 check before drawing the accept glyph and to reword the comment so it covers either text. Making getButtonCharacter itself handle empty strings is another option. But that would need it to return some placeholder glyph, and the intent is to draw nothing. The empty text string itself can still be drawn, since drawing an empty string is harmless. A null text would still fail, which is probably fine if callers always pass strings. A test should render a box with an empty accept text and confirm that it draws without throwing.